Several test classes each carry their own copy of the same two helpers: one that signs a browser in, by default as alice, the editor, and one that opens a sample contact on contacts_form. Other tests spell these steps out inline. The test fixtures should offer them once, so each test reads shorter and the steps cannot drift apart.

Today FormTests and PageTests both define a private SignIn that creates a browser from site.Browser() and calls SignIn on it with login and password, defaulting to alice and alice123. Both also define a static Open that submits _enid contacts_form, the given _Action and _KEY.df set to df.id='id'. Other test classes repeat the same lines without helpers. The sign-in step belongs on the site fixture, since it starts from Browser(). I give it the same defaults and return the signed-in browser. Opening a contact acts on one browser's session, so it belongs on Browser as an instance method next to Submit. It keeps _OPEN as the default action so _EDIT callers pass it explicitly.

Every caller then moves to site.SignIn(...) and b.OpenContact(id[, action]), and the private copies go. Submits for _NEW with an empty key stay inline because they don't fit the id form. The existing tests already pin the behaviour. Any other class that still uses these patterns probably needs a look.